The test comments across the suite start with "Job N:" labels, numbered 1 to 15. They tie each test to a numbering that means nothing to someone reading the tests. The comments should describe only the behaviour under test, so readers don't have to chase an outside list.

In this inventory test file, two comments carry a job number. The one above InventoryShowsTheKeptItemsInRowsOfFive begins "Job 9:". The one above BackKeyReturnsToTheRightLevelAndSavesTheInventory begins "Job 10:". After each prefix comes a plain sentence about what the test checks: kept items in rows of five, and the back key's return and quit rules. The numbers probably come from an earlier planning list. They go stale if tests are reordered or added, and they add nothing the sentence doesn't already say.

I'll strip only the "Job N:" prefix and capitalise the first word of what remains. The descriptive text stays word for word. I'm not rewording the comments or moving the descriptions into the test names, because the names are already long and descriptive. The same cleanup has to be done in the other test classes that use the numbering, so that no "Job" label is left anywhere. No test behaviour changes, so there is nothing new to pin down. The suite should simply build and pass as before.